When a paraclinic service is added for a received medical note, the dialog opens blank. The user has to re-enter the diagnosis and patient category that the note already carries. We want the dialog to open with the note's disease and patient category already filled in. This saves typing and keeps the service consistent with the note it belongs to.

The typed row for ReceivedMedicalNotes exposes IsMEDICAL_NOTE_DATANull and IsPERSON_CATEGORY_IDNull. It has no null check for MEDICAL_NOTE_DISEASE_ID, even though the table has a MEDICAL_NOTE_DISEASE_IDColumn. Reading the typed MEDICAL_NOTE_DISEASE_ID property on a row where the disease is DBNull would probably throw a StrongTypingException. Other typed properties in this row, such as PERSON_ID, throw that on an invalid cast. So callers need a way to test for null first. I'm adding IsMEDICAL_NOTE_DISEASE_IDNull in the same one-line style as its siblings, using this.IsNull on the column. I'm not catching the exception at the call site, because that would diverge from how the other nullable columns are handled.

The consumer is a new DisplayForAdd(int receivedMedicalNoteID) on ParaclinicServiceDialog, which becomes partial so the method can live in its own file. It loads the note by ID. If a row exists, it sets diseaseId and patientCategory only when each value is non-null. If no row is found, the dialog still opens with nothing preset. A test should pin down three cases: a note with a null disease opens without throwing and leaves the disease unset, a note with both values fills both, and an unknown ID opens an empty dialog.